Several test classes capture console output by hand, swapping Console.Out for a StringWriter and then restoring it. If the step in between throws, the console is never restored, and later tests write into a dead buffer. Capturing output should be one shared, exception-proof operation usable from every test class.

Right now BootTests saves Console.Out, swaps in a StringWriter, calls Engine.Step, then puts the console back and checks the text for "HandleAdLoaded event received.". PartsTests does the same dance twice. ProgressTests already has a private static log(Action) helper, but it restores the console only after the action returns normally. So any exception from Engine.Step leaves Console.Out pointing at a writer nobody reads. Later assertions or diagnostics then vanish silently.

I'll move the helper up into the abstract Scene base class as a protected static method, so BootTests, PartsTests and ProgressTests all inherit it. The restore goes in a finally block. I'll drop the private copy in ProgressTests, and drop the System and System.IO usings where they're no longer needed. Scene needs System.IO instead. BootTests then asserts directly on log(() => Engine.Step()), and the existing assertions keep pinning the logged text.